Choices made in Settings are lost between runs. The table picked, the sound volumes, relax mode, faster rendering and the instructions toggle all come back as defaults on the next start, and best scores and table ratings are forgotten too. They should be saved, so a player who restarts finds the same table, options and scores again.

At startup, bj reads TableName, TableType, RelaxMode, FastRender, ShowInstructions and RatedTables from PlayerPrefs. The Settings screen never writes them, though. Its start button only calls Application.LoadLevel("Game"), so whatever was chosen is thrown away. GUIGame has the same gap: it updates tableScores and ratedTables in memory only. There is also a name mismatch. Startup reads "FastRender", but I want one key for both reading and writing, so I'll settle on "FasterRender" on both sides. Volumes need keys as well, and the intros probably read those, which still needs a look. I'll write everything at the moment the table is actually started, once its image has loaded, rather than on every toggle click. That keeps the code in one spot and saves only a confirmed choice. Scores are written when a high score is cleared, and ratings when they are pushed, each joined with the separator its reader splits on.

The test turns on instructions and turns off fast render first. It then picks a table other than "001 - Stars" (clicking past it if that is the current one), changes the toggles and sliders, and starts the game. After that it calls PlayerPrefs.Save, restarts the program, waits on Splash, and checks the table name, both booleans, volumeFX at 0 and volumeBG near 0.375.